Administrators can open a team's edit form, which shows its name and members, and they can delete a team. They cannot save one. There is no way to create a team, rename it, or change who is in it. Saving should accept a name and a list of members, one per line, written as "username" or "username;device". Usernames should match regardless of case. Lines naming an unknown user or device should be reported back instead of silently dropped. Devices that have no owner-given display name should still be usable by the name their client reports.

The controller already answers the GET side of the edit form and has a delete action. Both require the EditServerSettings operation, and delete saves with CancellationToken.None. The missing piece is a POST on the same "edit" route. It takes an optional teamId, a name, and the users text. Without a teamId it starts from Team.CreateNew(name, null). With one it loads the team and throws NotFoundException if nothing comes back. It then saves the team with the new name and a member list built from the text. I make the save ignore request cancellation too, so a half-dropped request does not leave the admin unsure whether the team exists. The result is returned as a TeamsHandler_AddUsers carrying the missing lines, the member count and the team id, which the UI probably already knows how to read.

Parsing works line by line, with empty lines dropped and entries trimmed. Each line is split on the first ';' only. The user is found among all users by case-insensitive username, so "UWE" resolves to uwe. When a device part is present it is looked up through GetEnvironmentIdOrDeviceDisplayName(true). An unknown user, or a known user with an unknown device, sends the whole original line to the missing list rather than saving the user without a device. Saving without the device would quietly widen membership from one device to all of them. Members go through Distinct before saving, on the assumption that TeamMember compares by value, so a repeated line does not produce a duplicate member. NoOfInsertedUsers is read from the saved team rather than from the loop count, so it reflects what was actually stored.

The device lookup has a real gap. Today it keys the dictionary on DeviceDisplayName alone. A device whose owner never named it has a null display name, and ToDictionary throws on a null key. Such a device also could not be referenced at all, even though its client reported a name. I change both directions to use DeviceDisplayName and fall back to Environment["deviceName"]. In the name-to-id direction I filter out entries where both are null before building the dictionary. The reverse direction uses the same fallback, so the edit form prints "ulla;Ulla PC" for a device that only its client named. Typing that line back in then round-trips. I update the summary to describe the fallback and the exclusion of unnamed devices.

I also need the Shared and Shared.Helpers namespaces for SplitIntoLines and EqualsIgnoringCase. Whether NotFoundException maps to a 404 in the pipeline probably deserves a look.

The test should cover the whole path. It creates ulla and uwe, and has ulla post a timeline with environment headers so that an environment named only by its client exists. It saves a new team from "ulla;Ulla PC", "UWE", "ghost" and "ulla;No PC". It then asserts three things: that exactly "ghost" and "ulla;No PC" come back as missing, that two members are inserted, and that the form afterwards lists "ulla;Ulla PC" and "uwe". Saving again with the returned id and a new name must keep the id, rename the team and replace the members with just ulla without a device. Delete should still remove the team. A non-admin posting to edit must get Forbidden.